When a ticket's waste type needs a waste ID, the ticket window gives no place to enter one. Operators should see a waste ID box for those waste types only, have it flagged while it is empty, and have what they type recorded on the ticket and revalidated.

The ticket window now shows the waste type, container type and sub-location, and lists the view model's validation messages in labValidation. It has no field for the waste ID that some waste types require, so the error can never be cleared from the window. I plan to add a txtWasteId box with its label. RefreshTypes sets their visibility from ViewModel.WasteIdRequired, so the box follows the waste type whichever view changed it. The box is enabled together with cmbWasteType through WasteTypeEnabled. It turns pink when the combined validation has an entry for the field named "WasteId". On text change it writes the trimmed text to Ticket.WasteId and calls Validate.

The test answers the waste-type alert with Cancel and opens a ticket for waste type "ASB", which probably requires an ID. It checks that the box is visible and pink and that "Waste ID is required." appears in the validation label. It then types "WID-7" and checks that the value reaches the ticket and that the message is gone. Any Waste ID message counts, not just that exact text.